The channel name sending and rack source naming code picks the LS9 behaviour by testing for a "Default" console type. That is no longer accurate: the console is now identified by model elsewhere, and the new message handling branches on the LS9 and M7CL types by name. Naming should follow suit, so that the LS9's own name-message addresses and rack source labels apply whenever the console in use is an LS9. The two sides must agree, because incoming messages are matched against templates read back from what the send side produces.

Today the rack source lookup and the name-sending switch each ask whether Console.type is ConsoleTypes.Default. When it is, the rack lookup returns "(No Patch)" for source 0 and works from one input range start. The name sender emits the F0431n3E1201 messages for inputs and stereo inputs (address 14), mixes (1B), matrices (1C) and stereo (1D), split into a four-byte part and a two-byte part. Any other type falls into the else branches. The new console-message code switches on ConsoleTypes.LS9 and ConsoleTypes.M7CL. It rebuilds its address map through learnConsole, which captures the send side's output for the console in use. If the send side still keys on Default, an LS9 would get the other branch's messages, and the learned map would not match what the LS9 actually reports.

The fix is to make each of these checks test ConsoleTypes.LS9 directly. I could alias Default to LS9 in the enum, but that keeps a misleading name alive and ties "whatever is first" to a specific model. An explicit model name reads correctly next to the M7CL branches. The comment about the two console types differing only in where the input range starts still holds. I should check that the type's definition, the settings and anything that loads or saves the console type use the new value. A stored "Default" should probably map to LS9. I also need to search the rest of the project for remaining Default comparisons so that no path silently switches to the else branches.

A test should set Console.type to LS9 and confirm five things: rack source 0 reads "(No Patch)", and naming an input, mix, matrix and stereo channel produces the 14, 1B, 1C and 1D address pairs. Setting the other console type should still produce the else-branch messages.